Exporting a project to the Fujian exchange-file format (福建建设工程造价电子数据资源交换导则) does not work yet. The export commands have no common way to turn an open project's bill data into the exchange file. The file should carry the project name, its unit works, their sections and the bill items (code, name, unit, features, quantity, unit price, total), and each section should show its total. It goes to the path chosen in the export options, the report's Excel workbook is saved beside it, and the user sees a success message. Without this, the data cannot be handed to tendering and review systems that expect the format.

The shared base of the exchange-file export commands currently ends after its constructor, which sets QbOptions to null. There is no PerformAction body, no helper to find the view the command works in, and nothing that writes the exchange file. Each export command over this base needs the same writing step, so I am putting it in the base. The base's own PerformAction does nothing and returns null. The concrete commands override it and call their export path directly.

The rows come from the budget data that MainSystemWorkspace.ExportZtbData gathers. There is one row per bill item, carrying gcmc, the unit under dfbdwh_Key, the section under fbdwh_Key, xmbm, xmmc, jldw, xmtz, and the decimal columns sl_Key, zhdj and hj. ExportFjzczyjh groups the rows by unit and then by section. It builds a QDXM for each row and an FBGC for each section, with FBGCFHJ as the sum of its items' HJ. Each unit becomes a DWGC, numbered by BH starting at "1" in the order the units appear. The GCZJWJ takes its GCMC from the first row's gcmc. When there are no rows, it falls back to the file name without extension, treating a null FileName as empty. BZLB and VER come from paras.Mode and paras.DzVer. ParseService.WriteToDocument then writes the file to paras.SavePath.

I am building the nested model here rather than letting each command assemble it, because the grouping is identical for every export kind; only the report and the title differ. The report workbook arrives as a stream from the report builder. ExportXlsStream already rewinds it, but I reset Position again before copying, in case a caller has read it. It is copied to the save path with its extension changed to .xls. After that a hint shows the title, then "导出成功：", then the path.

Several edge cases need handling. An empty SavePath makes the method return quietly without writing anything. Number cells can be null, DBNull or an empty string, so a small ToDecimal maps those to 0 instead of letting Convert throw. A row whose unit or section is DBNull gets an empty-string key from Convert.ToString, so it groups under a blank name rather than failing. A null xls stream just skips the workbook. I also add GetActiveView. It returns null when the workspace or its Document is missing, and otherwise a WorkspaceSheetView over the workspace. I add XjXmmcExclude naming zhdj and hj as the number columns that keep their own default instead of "" for new rows.

Other pieces have to exist alongside this. MainSystemWorkspace gathers the rows and remembers the last file. IReadDatabaseCommon and FjdzReportBuilder produce the xls stream from that data. The options form supplies SavePath, proposing a .xml file beside the project or in My Documents. The concrete export commands over this base probably still need a look, to check that their PerformAction overrides call ExeExport and pass the right report title.

A test should build a table with two units, one of them holding two sections. It should check that the written file has DWGC numbered 1 and 2, sections under the right unit, and section totals equal to the sum of HJ. It should check that a blank zhdj becomes 0 and that an empty table takes GCMC from the file name. It should also check that an empty SavePath writes nothing, and that a given stream lands byte for byte in the .xls next to the exchange file.